On the production entry form, changing the expiry date (SrokGodn) in its date picker does not update the record being edited. The picked expiry date should be written into the row, with only the date kept and no time of day, just as the receipt date already is.

Right now the form wires ValueChanged handlers for cbSort, cbEdIzm and dtpDatePrih. The last one, _TBDatePrihChange, copies dtpDatePrih.Value.Date into drv["DatePrih"]. dtpSrokGodn has no handler at all, so a new pick never reaches drv and SrokGodn probably keeps whatever value the row had. That is most likely why expiry dates don't stick. I could bind the picker to the column instead, but every other control on this form is synced by hand through an event handler. Following that pattern keeps things consistent, and it lets me strip the time of day the same way.

I'll add a handler in the same place as the others and have it write dtpSrokGodn.Value.Date. I still need to check whether the picker is set from drv before the subscription runs, so that loading the form doesn't dirty the row. I also need to check whether CheckFields should react to SrokGodn. A test should confirm that changing the picker stores a midnight-truncated date in SrokGodn and leaves DatePrih alone.